Several code paths in this server-communication class, and in related presentation code, cast values to types they already have. Examples are the table object before reading its Name, the serializer-type result before deserializing, the document object before reading GroupID, and the table before calling Recalc. These casts add noise, hide what the declared types already guarantee, and trigger redundant-cast warnings. I want them gone so the code reads cleanly and the warnings clear. Runtime behaviour must stay exactly the same: messages, log text, the "name|group" document request string and recalculation.

The present code wraps several expressions in explicit casts. It casts tableViewControl.TableObj to IStarLightLanravanObj to read Name for the timeout message. It casts serverdata.SerializerTypeResult to CompressAndSerializer.ESerializerType in three places before calling Deserialize<AllPowerResult>. It casts starLightLanravanObjIn to PresBaseObj for a debug log. It casts docobject to LanravanObjBaseObj to get GroupID. It casts mikobj.Table to IStarLightLanravanObj before Recalc. In each case the operand's declared type probably already is the target type, or one that exposes the same member. So the cast does nothing at runtime and only clutters the line. The same pattern appears elsewhere, for example with DialogService casts to IDialogServiceBasic, a redundant "as PresBaseObj", and a constructor call with casted arguments. So I am treating this as a consistent cleanup, not one isolated fix.

I simply drop each cast and let the member resolve on the declared type. I could instead change the declared types of the properties involved, but that widens the change into other files and alters public shapes for no gain. Leaving the casts in and suppressing the warning keeps the noise the task wants removed.

The edge cases that matter are the ones where a cast is not purely cosmetic. If Name, GroupID or Recalc were an explicit interface implementation, removing the cast would stop the code compiling. The compiler catches that. The quieter risk is member hiding. If the declared type of starLightLanravanObjIn, or of the table, has its own Name or Recalc declared with new, the call now binds to a different member than before. I need to check that each member resolves to the same implementation. Null behaviour is unchanged, because casting null succeeds and the member access throws in both forms. A downcast that could fail at runtime would change behaviour if removed. That only applies if the static type were a base type, and the compiler would then refuse the member access anyway. The SerializerTypeResult case needs a check that the property really is typed as ESerializerType and is not an int with matching values.

The comment above the Excel document request still says the cast requires the document object to be an LanravanObjBaseObj. Once the cast is gone that sentence no longer describes the code, so it should be reworded to say GroupID comes from the document object. The uncompressedsizetemp comment in the DataList loop stays as it is. The other files with the same pattern change alongside this one, and the cleanup only makes sense if they all build together.

Tests should pin down the observable outputs that these lines feed. The timeout error should still be formatted with the table's name. Deserialization should still pick the serializer given by SerializerTypeResult for both the single Data and the DataList paths. The document request string should still have the "Budget|G1" form. Recalc should still run when dorecalctable is true. A clean build with no new warnings does not by itself confirm the member bindings.